Loading query results into the string matrix fails whenever a row has an empty (NULL) database field, so such tables cannot be read at all. Those fields should come back as empty strings, and the reader should be closed once the rows are read, so the connection stays usable.

Right now the method opens an OleDbDataReader with ExecuteReader and never closes it. For every row it grows Matrice by one with Utils.CopyArray, then fills one cell per column with Conversions.ToString(dr[j]). A NULL field comes back from the reader as DBNull, and Conversions.ToString does not turn DBNull into a string; it throws. So one NULL anywhere aborts the whole read. I'll check each column with dr.IsDBNull(j) and store "" in that case. This keeps every cell a plain string and keeps the column count the same, which is what callers indexing Matrice[i][j] probably expect. The cost is that NULL and a real empty string look the same, and I think callers can live with that.

The reader itself I'll wrap in a using around the while loop, so it closes even if a conversion throws partway through. That matters because a reader left open can leave the connection busy for the next command on conn. A test should read a row with a NULL column and check that the cell is "" and the other cells are unchanged. It should also run a second command on the same connection right after, to confirm the reader was released.